The BMS views take in data from every open channel, not only the active one. When several ports are open, readings from another channel can show up on screen, especially with DevType 1 devices, which accept any identifier. Only the active channel's messages should update the views.

Right now DataReceived returns early only when msg or its Payload is null, or when there is no SystemContext.ActiveChannel. After that it takes the active channel's ActiveDevice and accepts the message if the device's DevType is 1 or its Identifier matches msg.Identifier. The comment even says the channel argument is not checked. So a BmsData message from a second open channel that carries the same identifier reaches the four view models. For a DevType 1 device, any message from any channel does.

The fix is to compare the channel argument with SystemContext.ActiveChannel.Id inside the same early-return guard. The DevType and identifier rule then applies only within the active channel. I keep the null check on ActiveChannel ahead of the Id comparison so it still short-circuits, and I update the comment. A test should pin two things: a BmsData message on another channel leaves the views unchanged, including with DevType 1, and the same message on the active channel is still applied.